When a Kodak device's settings are applied successfully, nothing remembers which devices were configured, or their DMS link and location. The server should record each successfully configured device in its local config file. That file should hold every device under a shared root, so it stays a valid, extendable document.

Right now, when the device answers with StatusCode.SettingsApplied, the handler only returns a "Settings applied." success entry and keeps nothing locally. I want to persist the device at that point, through XmlHandler.saveConfig, with a DeviceSettings built from deviceIP, deviceURL and deviceLocation. Saving on this branch alone means failed or unreachable devices never get written. The save helper has a flaw, though. When no file exists yet it writes a bare DeviceSettings element as the document root. A later save then has no container to append the next device to. So the first-file path has to wrap the entry in a Devices root. The code that reads and appends to an existing file probably needs a look to confirm it expects that root.

In the save path, the code calls PostMethod on the shared KodakScanBrowserServiceWeb.serviceInstance. I'll switch it to a fresh KodakScanBrowserServiceWeb instance so the call doesn't go through the shared one. The static IpAddress is still set just before. Tests should pin down three things. With no file, the first save produces Devices containing one DeviceSettings. A second save adds a sibling entry. A failed response writes nothing.